When a rider info message is sent straight through while an earlier one is held back waiting on the throttle timer, the timer can still fire afterwards and push out a stale or empty message. Only the real messages should reach subscribers, and this needs pinning down with a test.

`RiderInfoSendingBuffer` takes a throttle interval, here 500 ms, and a `Send` that accepts an explicit `sendTime`. I expect the first message to go out at once. A second message at the same `sendTime` falls inside the interval, so it is probably held and the timer is armed. A third message with `sendTime` one second later is past the interval and should go out directly, replacing whatever was pending. The risk is the armed timer. When it fires, it may still raise `SendRiderInfo` even though the pending slot was already consumed, which would produce an empty or duplicate send. I still need to read how the buffer clears its pending state on a direct send to be sure.

So I'm adding a test. It subscribes to `SendRiderInfo`, makes the three sends, then sleeps 1000 ms so the 500 ms timer has clearly fired. It then asserts that exactly `first` and `latest` were sent, in that order. The assertion compares the message instances, so the middle message must never appear and nothing extra may be appended. One thing to keep in mind is that the timer runs on wall-clock time while `sendTime` is supplied by the test, so the sleep has to outlast the interval. No production code changes here. If the test fails, the buffer's handling of the timer is what needs fixing.